The member functions for the folding-door dialogs and pages follow two naming schemes. Message maps and constructors use the class name without its leading C, such as FoldingDoorLibraryDlg_GetThisMessageMap, but virtual overrides and handlers keep it, such as CFoldingDoorLibraryDlg_DoDataExchange. Several handlers also have names that hide what they answer to: OnControlChanged1, OnEmptyHandler2 and ForwardToPropertyPage. I want every function for these classes named one way, and each handler named for the control or slot it serves. That makes the code easier to search and to check against the message maps, with no change in behaviour.

Right now the folding-door code wires its vtables and message maps by name. Each slot in Mfc.Vtbl and each entry in Mfc.Map, Mfc.On, Mfc.Command, Mfc.Control or Mfc.Notify gets a nameof of a static member, and the runtime-class slot gets a function pointer to the GetBaseClass (and sometimes CreateObject) function. The functions those names point at keep the C prefix of their class, for example CFoldingDoorOrderSheet_OnCmdMsg and CFoldingDoorSysBeadPage_GetBaseClass. The functions written next to them, Construct, GetThisMessageMap, RefreshStep, SetUpStep and ControlChangedStep, do not. A reader searching for CFoldingDoorOrderSheet_ finds only half of the class. The same split shows up for the door system page, the external material dialog and the door pages, so this is a whole-module cleanup and the folding-door file is one part of it.

The fix is to drop the C from the function names and leave the class type names alone. CFoldingDoorLibraryDlg stays the struct type, and the quoted strings passed to Mfc.Vtbl and Mfc.Class, such as "CFoldingDoorOrderParamPage", stay as they are. Those strings are probably the MFC runtime class names, which callers or serialization may match. They are not C# identifiers, and renaming them could change behaviour, so I will not touch them.

While I am renaming, I also want the handlers whose names say nothing to carry what the message map binds them to. The three Control entries on 1702, 1706 and 1709 are already commented as selection changes, so they become FoldingDoorOrderParamPage_OnSelChange1702, 1706 and 1709. The two Command entries on 1429 and 1433 become OnClicked1429 and OnClicked1433. ForwardToPropertyPage sits in the OnOK slot, so it becomes FoldingDoorSysAttchRulesPage_OnOK, which is how DoorSystemPage_OnOK is renamed in its own file. I considered keeping the numbered names and only dropping the prefix. But the IDs are what a maintainer checks against the resource file, and putting them in the name keeps the guess stated in the summary comments visible at each call site. The comments themselves still say "guess", and they stay.

Every reference here uses nameof or the address-of operator, so the compiler will reject any reference whose definition was not renamed in step. The definitions live in other files of the partial class Module1. I still need to check each one, including the OnTimer, OnDestroy, OnTreeNotify, OnCheckChanged and OnInitDialog handlers and the CreateObject functions. The one thing the compiler cannot catch is anything that spells one of these names as a literal string rather than through nameof. Mfc probably resolves the names it is given at run time, so I will search the project for the old quoted names before I rely on the build alone.

Some references already follow the new scheme, such as FoldingDoorSysBeadPage_DoDataExchange and the shared Dialog_OnInitDialogStartTimer50. Those stay as they are. The constructor bodies are unchanged too: the BitmapList_Construct offsets, the MainWnd store, the sheet caption and AddPage.

For testing, a clean build is the main check. Beyond that, I want a test that constructs each folding-door dialog, page and sheet, then checks three things. The vtable slots must resolve to non-null handlers. Each message map must contain the expected entries: WM_TIMER, the notify on 1261, the commands on 1467, 1429 and 1433, and the controls on 1702, 1706 and 1709. The runtime class must still report its C-prefixed name. That confirms the rename moved only identifiers and left the wiring unchanged.